Several test files each carry their own copy of the same low-level steps: opening a navigation drawer item, reading the beam drawing's hot spots by reflection, and tapping the middle of a drawn region. The copies have already drifted, with different waits after tapping and after the drawer action. The tests should share one driver for these steps, so that fixes and timing changes only need to be made once.

In this test file, Drawn reads the private HotSpots field of CustomBeamView by reflection on Database.Project.CurrentBeamFragment.FragmentView. It then filters by region kind. Popup finds the spot whose tag ends with TagEnd, converts its bounds' centre with ToScreenCoordinates, taps through Host.Tap, and waits 400 ms. Another test class does the same reflection and tap but waits 500 ms. The drawer helper is also copied three times, one copy waiting a fixed second and the others waiting until idle. AppDriver already holds the shared helpers (Do, TapRow, WaitFor), so the natural place for these steps is AppDriver: a HotSpots property, a TapDrawing that takes a HotRectF, and a ChooseInDrawer.

I considered letting TapDrawing take a kind and a tag suffix. But callers select spots differently, some by tag suffix and some by first of a type, so passing the spot itself keeps the helper simple. Here Drawn keeps its RunFor before reading the spots, then filters AppDriver.HotSpots. Popup passes the matched spot to AppDriver.TapDrawing, and the System.Reflection using goes away. The wait after the tap becomes the shared 500 ms rather than 400, which is only longer. Existing popup tests should pin this down: they must still find their popups and run their commands.